The dimension enum (Length, Width, Height, Thickness) in the Common.Standard enums is not yet marked for data-contract serialization the way its sibling enums are being marked. Each member should serialize reliably by name across service boundaries, with no change to the existing numeric values.

Right now the enum is a plain list of four members with explicit values: Length 0, Width 1, Height 2, Thickness 3. None of them carries a serialization attribute. Other enums in the same namespace, such as ControlParamType, CimType and DimensionType, are getting EnumMember markings, some also with a DataContract on the type. I want this one to match them. I will add a plain [EnumMember] to every member, together with the System.Runtime.Serialization using. A bare attribute keeps the member name as the wire value, which is all this enum needs. Explicit Value strings, as DimensionType uses, would say the same thing in a longer way.

The numeric values must stay as they are, so I leave them alone. Whether this enum has, or should have, a DataContract on the type still needs a look. With one, any member that lacks EnumMember stops serializing, so marking all four matters. A test should round-trip each value through DataContractSerializer and check that the name comes out and the value comes back unchanged.